Several test classes now repeat the same player actions. Each one waits for the tutorial to finish, taps something and waits for the camera and UI to settle, drags an inventory item onto a world point, or checks whether a sound is playing. Some of these live as internal helpers on CareTests, so MinigameTests borrows them from an unrelated test class. Others, like a Playing check, are copied into more than one class. The wanted result is one shared place for these actions, so tests read as what a player does and stop depending on each other.

Right now MinigameTests calls CareTests.Enter and CareTests.Drop. CareTests exposes those, plus Playing and StartInDogPen, as internal static only so other classes can reach them. ClipboardTests keeps its own private copy of Playing. "Assert.True(Example.RunUntil(() => !Example.tutorial.IsActive))" is written out in MinigameTests, DayTests, DecoTests, ClipboardTests and CareTests. The result is that one test class doubles as a utility library, and a change to how a drop is simulated has to be found and repeated everywhere.

I'm pulling these into a static Player class in the test project. It gets FinishTutorial, Play (Start plus FinishTutorial), Enter, Drop and Playing, with the bodies moved unchanged. I could have used a base class for the test classes, but xUnit test classes here are plain and each keeps its own m_Save field, so a static helper is less intrusive. It also reads naturally at call sites: Player.Drop(0, drop) says what the player does. After the move, CareTests.StartInDogPen can become private, and the Playing copy in ClipboardTests and the EventSystems using in CareTests go away.

In MinigameTests, the tutorial wait becomes Player.FinishTutorial() in both tests touched here. The Enter and Drop calls in the outdoor-ball test switch to Player, with the same arguments. Behaviour must stay identical. FinishTutorial still asserts on RunUntil, so a tutorial that never ends still fails loudly instead of silently continuing. No new test is needed. The existing suites are the check, and they should pass unchanged. I still need to look over the files not shown for any remaining CareTests.* references.